When a user rejoins a work order and later starts or reopens an operation, the app still behaves as if a rejoin is in progress. This gives the wrong flow or outcome. Each new start or reopen confirmation should begin with no leftover rejoin state, so it behaves consistently.

Two places build the start/reopen alert dialog. Each one sets operationMessage to ActionStart and switches to ActionReopen when CurrentSessionTask.TskType is not WorkOrder. Neither touches rejoinWorkOrder. That is a field, so it keeps whatever value a previous rejoin path gave it. Once any earlier flow sets it, a later plain start or reopen probably picks up that stale true in the dialog's confirm handler or in later logic. That is the bug.

The fix is to clear rejoinWorkOrder to false at the top of both dialog setups, next to where operationMessage is initialized. Then every start/reopen begins clean, and any rejoin branch can still set the flag explicitly. Resetting it after the rejoin work finishes would depend on every exit path, including cancels and errors, so resetting on entry is more robust. I still need to check where rejoinWorkOrder is set to true, so that this reset does not run after it within the same flow. A test should rejoin once, then start a different operation, and confirm the rejoin-specific behavior does not fire.